An enemy that has no particles controller can fire a particle callback from its animation clip before the server's init event arrives. When that happens, AnimationController throws a null reference instead of handling the callback. The callback should go through without an exception, so that early enemy animations never break.

In PlayCallbackParticles, the controller looks up the asset name tied to the effect ID through _callbackInterpreter. It then calls _particlesController.HasFx on that name to decide whether to swap the effect ID. For an enemy such as one carrying an AIController, the particles controller is probably only assigned during init. A clip event that fires earlier therefore dereferences null. The smallest fix is to guard that one check: when _particlesController is null, skip the swap and keep the original effectID. Creating a particles controller on the fly would be more invasive and would likely run into the init flow. Whatever happens downstream with the unchanged effectID still needs a look, but the crash itself sits in this check.

The test builds a bare GameObject with an AIController and an AnimationController, with no particles controller and no init. It invokes PlayCallbackParticles with an AnimationEvent whose string parameter is an FX name. It pins down only that the call completes without throwing, and it destroys the object afterward.